The description card UI needs to treat its simple buttons like other UI elements: show or hide them, tint their graphic, and hook click listeners through one handle. The button class offers none of this today, so that card code can't drive it cleanly.

Today the button component can only toggle its own clicks, for example through `Listen()` setting `interactable` back to true. Calling code has no direct way to switch the button's object on or off, to read or set its tint, or to reach a click handle in the shape the card code probably expects. So I'm adding a thin surface: `SetActive` forwards to `gameObject.SetActive`, and `ButtonClicked` returns the button itself, so listeners attach to the button directly. It is unclear why the card code wants a separate handle, but returning `this` keeps one source of clicks. The effect-row helper is gaining a matching `SetActive`, which keeps the view code uniform.

For `color`, I look up a `UnityEngine.UI.Graphic` on the same object each time instead of caching one or adding a serialized field. That keeps the button working on prefabs that have no graphic. The getter falls back to white, and the setter does nothing when no graphic is found. The calling description views still need a look. A test should check that `ButtonClicked` returns the same instance, that `SetActive` toggles the object, that the tint round-trips when a Graphic is present, and that a missing Graphic gives white on read and no exception on write.